When a report's project band is filtered on a parameter such as ?ProjectName, and the report also has a parameter whose name is a prefix of it (for example "Project"), the wrong parameter's value may be used, so the report data could hold the wrong project. Parameter references in filters should always resolve to the parameter with exactly that name. This needs a regression test so that the behaviour stays correct.

When a TypicalManagerReport is built, the project data that ends up in DataSetReport is shaped by the FilterString on bands bound to CompanyStandard.Projects. Parameter references like ?ProjectName in that string are resolved against report.Parameters. If that lookup matches by prefix, or substitutes names in an order where "Project" wins before "ProjectName", then "[Name] = ?ProjectName" turns into a comparison against the value of Project plus a dangling "Name". That either filters on the wrong project or fails outright. I still need to check exactly how the filter is turned into a row restriction to see which of these happens today, and whether whole-name matching is already in place.

Whatever the resolution code looks like, the guarantee I want is plain: a parameter reference binds to the parameter with exactly that name, however other parameter names overlap with it. A test pins this better than a comment. I set up a company standard with two projects, P1 and P2, and make P1 the active project. I add "Project" with value P2 and "ProjectName" with value P1, in that order, so a naive first-match would pick the wrong one. I add a detail band on CompanyStandard.Projects with a label bound to the name, so the band is really used, and call CreateDocument.

The assertion checks the Project table of DataSetReport, not the rendered text. It must hold exactly one row, whose Id equals P1's GlobalId. Using Single also catches the case where the filter is dropped and both projects come through. This needs the Parameters namespace import, and no production code has to change for the test itself.